The population assignment policy droplist code calls the database lookup with a named argument, `withAssert`, that the lookup no longer accepts under that name, so it fails to compile. The UI must build again while keeping the same tolerant behaviour: when the policy database is missing, the droplist stays empty instead of failing.

The droplist setup fetches the PopulationAssignmentPolicyDefinition database with `withAssert: false`, checks for null, and adds every policy. The refresh path fetches it the same way and uses `?.GetValue` with the settlement's policy name. In the same UI change, another screen passes `throwExceptionIfNotBounded: false` to `Databases.GetDatabase`. So that is probably now the parameter's name, and the old named argument no longer binds. I am keeping the named form rather than passing a bare `false` positionally, because the name documents intent and does not depend on parameter order.

Both call sites depend on getting null back, not an exception, when no database is bound. The null check and the `?.` only make sense with the flag set to false, so I keep false. Any other call sites in the project that still use the old name need the same rename. A test should confirm that with no bound policy database the droplist configures without error and the settlement policy resolves to null.